When a library is opened read only, a profile opened from the search results still comes up editable: running Actions > Find under Profiles and double-clicking a result gives an editor whose Save is enabled. HL7 documents found this way may not open in the profile editor at all. Search results should open profiles read only, like the tree does, so nothing can overwrite a locked library.

The test already covers the tree path: it opens a profile, checks that New is disabled, clicks Save and asserts the profile file's bytes are unchanged. The search path is a separate route. OpenProfileEditor calls _view.ShowProfileEditor and wires up events, but it never passes IsReadOnly on to the new ProfileEditorControlPresenter, so an editor opened that way comes up writable. Setting presenter.IsReadOnly = IsReadOnly right after creation, before any handler is attached, fixes it wherever this helper is used, and I would rather do that than patch each caller. The switch on libraryDocument.Type also has no case for DocumentPackageType.HL7, so an HL7 hit probably never reaches the profile editor. Separately, the local file path is built by concatenating LocalLibraryDirectoryPath with the document's root name and name, which breaks if the directory has no trailing separator; Path.Combine is the sturdier choice.

The test should extend the existing read-only scenario. It selects the Profiles node, searches "ADT" and double-clicks the first row of the ListView in SearchResultsControl. There is no public double-click on a ListView, so it invokes OnMouseDoubleClick through reflection at a point inside the item's bounds. It then asserts that a different ProfileEditorControl is shown and that its Save item is disabled.